The second test server only opens the plain text protocols: telnet, OAI, API, SMDR and WebSocket. The TLS listener and the secure WebSocket listener are never started in tests, so nothing checks that they come up with the certificate the machine settings name, or that clients can handshake and talk over them. The fixture should bring both up on their own ports with a usable certificate. A test can then log in over TLS and reach the WebSocket gateway over WSS, which covers code that would otherwise ship unexercised.

TextServerFixture copies UCServer.exe and its config into a folder of its own. It writes a UCServer.machine.xml that sets TelnetPort 22151, OaiPort 22152, ApiPort 22153, SmdrPort 22154 and WsPort 22155, then starts the server on port 22150 against uc_srv2_test. There is no WssPort, TlsPort or Certificate in that file, so the secure listeners have nothing to bind to. The server probably can't start them without a certificate either.

I'll add WssPort 22156 and TlsPort 22157. The Certificate element gets the full path to a PFX in the fixture folder. Committing a certificate to the repo would mean it eventually expires and has to be maintained, so I'll generate one per run. openssl can make a self-signed localhost cert with a short validity and export it to PKCS#12 with an empty password. I'll use -legacy so the PFX format is one the .NET loader accepts. The run goes through sh -c with the fixture folder as the working directory, and I wait for it to exit before writing the settings and starting the server. This assumes sh and openssl are on the path. I'm not checking the exit code, so a missing tool would only surface later as failed handshakes. The doc comment should list the two new ports.

Because the test stream is now an SslStream, ReadUntil and Say need to take IO.Stream instead of NetworkStream. The new test should connect to 22157 and accept any server certificate. It should log in as system and see SUCCESS. It should then connect to 22156, send an upgrade request and get the 402 Not Licensed answer, and finally see the connection close.